QuestTargetManager.AnimatorIsPlaying reports the wrong thing. It compares the current state's normalizedTime against the clip's length in seconds, so it can report "still playing" long after a clip has played through. This holds up the practice flow that waits on it. It should report playing only until the state has played through once.

AnimatorIsPlaying returns false when PlayAnimator is null. Otherwise it returns whether GetCurrentAnimatorStateInfo(0).length is greater than normalizedTime. Those two values are in different units. Length is seconds, while normalizedTime counts loops, with 1 meaning one full play-through. For a clip longer than a second, the check stays true well past the end of the clip. For one shorter than a second, it goes false before the clip finishes. The doc comment claims the comparison matches FHAFrame, which probably just copied the same mistake.

The fix is to compare normalizedTime against 1f, which needs no lookup of length at all. Looping states keep counting past 1, so they read as not playing after their first cycle. That matches the new wording "has not played through once". The null-animator case stays false. I'll rewrite the summary comment to match.

A test should pin the practice step that follows a finished animation. After the quiz prompt, it should check that the GameObject's AudioSource has advanced to the expected clip, SC4_GUI_1_En. That only happens once the animator stops reporting playing.